When a phone uploads a Drive file, the upload route decides whether the file is encrypted, and under which lock, by reading "encrypt" and "locked" flags from the request. This leaves it to each caller to get protection right, and a caller that forgets the flags stores the file unprotected. The Drive itself should decide how every new file is protected, no matter who sends it. Any flags the phone sends should have no effect. The free-space check, the X-Received header and every status code and message the phone relies on must stay exactly as they are.

Today the route checks whether the query has locked=1. If it does, it resolves a lock with scope.Locked(owner). It passes that lock, along with whether encrypt=1 was sent, into drive.ReceiveAsync. The comment explains why: the option comes with the first piece, so no plain copy of the file exists for a backup to pick up. The trouble is that protection then depends on the request. The store now protects new files itself, through its incoming transform (TransformIncoming), so ReceiveAsync no longer takes these options. I call it with the path, hash, offset, total, body and abort token only. I drop the query parsing rather than keep it and ignore it, so nobody mistakes it for something that still matters.

Two other things have to follow. The status enum is now the top-level ReceiveStatus, not DriveReceive.ReceiveStatus, so the switch arms use that name. DriveLocked() now belongs to the encryption service rather than the drive, so the Locked arm calls encryption.DriveLocked(). I still need to check that the encryption service is reachable from this route. DriveReceiveResult gives Name a default of "", which changes nothing here because the route reads only Status and Received.

Resumed uploads with a non-zero X-Offset matter most here. The store has to protect the file from its first piece onward, with no help from the route, so no plain part lands on disk between pieces. A test should upload the same file with and without the old flags and get the same stored result. It should also pin every response: 201 stored, already_have, 409 with received, 202 partial, and 422 on a hash mismatch. For Locked, it should get 423 with code pc_locked when encryption.DriveLocked() is true, and the lost-access 423 message when it is false.